DataserviceContentPublisher cannot be created by the dependency injection container. It declares readonly logger and API-client-factory fields but has no constructor to set them, so resolving IContentPublisher fails or leaves those fields unset. Publishing content needs a working, injectable publisher.

DataserviceContentPublisher holds two readonly fields, _logger and _apiClientFactory, and PublishContent probably relies on both. Nothing assigns them, so once the container resolves IContentPublisher, those fields stay null. The file also has a using GraphQL directive for a namespace it does not seem to need, since it already imports GraphQL.Client and GraphQL.Common.Request. I will drop that directive. I will add a constructor that takes ILogger<DataserviceContentPublisher> and Func<ISitecoreApiClient> and assigns both fields. This is the same pattern TreeSyncOperationFactory gets in this round.

Injecting a factory rather than one ISitecoreApiClient is the better fit. ISitecoreApiClient has a settable Endpoint, so each publish probably wants a fresh client pointed at its own environment. That only works if the container can supply Func<ISitecoreApiClient>. So the service registration also needs an entry for that Func that resolves ISitecoreApiClient on each call. A test should resolve IContentPublisher from the configured service collection and check that the logger and the client factory are non-null.